Several drop-downs on the main form list entries that no longer match the names used elsewhere in the application. The zone list says "Zone A", while the zone list built at runtime says "ZoneA". The bias list says "Disabled", "A" and "B". The connection type says "WIRELESS". The debug data-source list still names PRU4 and the PRUStruct25x variants. Each drop-down should offer exactly the names the rest of the program recognises, so a selection is handled correctly and can be chosen by name.

The form's initialisation fills these combo boxes with fixed strings. The code that reads the geo-fence settings handles WPRU and WPRULite by clearing cbZone and adding "Disabled" followed by "ZoneA" and the entries after it. For every other version the designer's "Zone A" through "Zone D" stay in place, with the default text "Zone A". So the same control carries two spellings depending on the unit, and that is the inconsistency I need to remove.

The debug list has a similar problem. Its entries after "Live" (PRU4, PRU5, PRUStruct254 and the rest) do not match the WPRU family names now used in PRUVersion. The version names become WPRU, WPRULite, WPRU3, WPRU3_2, WPRU3V1, WPRU3V2 and WPRU5. The wireless connection option becomes "Wireless". The bias entries become "BiasNone", "BiasA" and "BiasB". The serial entry stays "SERIAL_CONNECTION". The mixed casing suggests these strings are probably matched against enum member names somewhere. I still need to check how each selection is interpreted before I trust that mapping.

I could instead change the runtime strings and enums to match the designer. But PRUVersion and TransmitChannelType are already moving to the new names, so the designer lists are the odd ones out. Editing them keeps a single spelling everywhere.

Some things have to change together. cbZone.Text must become "ZoneA" along with its items. Any code that compares selected text against the old literals (for example "Zone A", "WIRELESS" or "PRUStruct254") needs a search. For bias, I need to look at whether other code still expects "Disabled".

Tests should pin down the following behaviour:
- Picking "Wireless" enables numWirelessID, and switching back to "SERIAL_CONNECTION" disables it.
- With the default test-mode source, reading reports "WPRU3" in pruversion.
- A WPRU5 unit reads back as "WPRU5".